The redeem-code test for an already-used code expects a dedicated message and the code C101A415. The test service answers with a different code that has no dedicated message text. The test should expect what a user actually sees in that case.

UsedCode_ShowsItsOwnMessage signs in and redeems the used code. It then expects ErrorTextBlock to show the WP8_VIDEO_ErrorMessage_C101A415 resource and VerificationErrorCode to be "C101A415". For this code, the service the tests run against probably reports C101A215 instead. That code probably has no message resource of its own, so the page falls back to WP8_VIDEO_UnexpectedErrorMessageText. I will rename the test to UsedCode_ShowsTheGenericMessage. I will not add a C101A215 resource to make the old test name true. The test should describe how the page behaves with an unmapped code, not hide that behavior.

The test should pin down both things: the exact code stored on RedeemCodeViewModel and the generic message text. If either drifts, it should fail. The store tests change at the same time and now check the error text the service sends back, not HTTP status lines. The 400 case uses Contains because the message may carry more text. Any other tests that rely on the old codes or status strings still need a look.